Several UI test classes each carry their own private copy of the same two steps. One shows the main menu the way Manual Analysis does, closing Form15 first if it is visible. The other fills Form1 with the standard Blast parameters (window 200, step 100, e-value 10, gap 5/2, penalty -3, reward 2, word size 11, plus a threshold) and starts the run. The copies have drifted in name, and a change to either step means editing every class. The tests should share one definition of each step so they stay consistent and are easier to keep up.

Today BlastWindowTests has a private OpenMenu. Inside a Ui.Run block it clicks Form15.Button2 when Form15 is visible and then shows Form8. SimilarityPlotTests has an identical OpenMenu. MainMenuToolsTests has the same body under the name MainMenu. The Blast setup is also repeated: RunBlast in BlastWindowTests writes the nine Form1 text boxes and clicks Button9. ResultsWindowTests and the results setup in SimilarityPlotTests do the same inline, with the threshold fixed at "3". These copies all do the same thing. They differ only in name and in whether the threshold is a parameter.

The natural place for both steps is the shared Ui module, which already holds Run, Post, ChooseFile, Copy and Answer. I will add Ui.OpenMenu and a Ui.Blast whose threshold is optional and defaults to "3". That default matches every inline copy, and RunBlast keeps passing its own value. Ui needs an Imports of WindowsApplication1.My to reach MyProject.Forms. I will not make a base test class, because the tests are plain classes that already call module functions. A module member fits that pattern and needs no change to class declarations.

One ordering detail matters in SimilarityPlotTests. The inline Blast setup ran in the same Ui.Run call as checking RadioButton1 and clicking Form8.Button7. After the move, that Run block keeps only the Form8 steps, and Ui.Blast runs as a second Run afterwards. Both are synchronous calls onto the UI thread, so the order stays the same: radio button, Button7, then the Form1 fields and Button9. I should still check that Button7 does not hand off anything asynchronous that Form1 needs before its fields are set. Each Blast call is followed by Ui.Answer for the "Blast completed" box, which is unchanged, so the message-box flow is as before.

The other edits are mechanical. In BlastWindowTests, every OpenMenu call becomes Ui.OpenMenu: in OpenBlastWindow, in the main-menu loading test, in the long-run cancel test and in the groups-file refusal test. RunBlast's inline block becomes Ui.Blast(threshold). SimilarityPlotTests' OpenForm7, OpenResults and its back-to-menu helper switch to Ui.OpenMenu. MainMenuToolsTests' three MainMenu calls switch the same way, and ResultsWindowTests takes Ui.Blast(). I should search the rest of the test project for other copies of either block so none is left behind.

No new test is needed, since behaviour should not change. The existing suites are the check. Blast window, similarity plot, results window and main-menu tool tests should still get "Blast completed" and the same acceptor counts, such as "Total possible acceptors found: 1". The refusal message for groups files with spaces or tabs should be unchanged too. If any of those shift, the shared helper has quietly altered a parameter or the order of steps.